A paired run that has heavy and lambda chains but no kappa data crashes. Passing no kappa input (null) to prepartitioning or to partitioning a semipartition throws a null reference, because the code always looks up each read in both light-chain sources. The same happens for a kappa-only run with no lambda input. A user should be able to run heavy plus one light-chain type without providing empty placeholder files for the other type. The result should be the same blocks that a run with both light types would give.

Right now, when the heavy/light clone bundles are built, each name in a block is tested with `kappa.Contains(name)` and then `lambda.Contains(name)`. When the marginals are scored, the code tests `kMarginals.ContainsKey(kvp.Key)` and then `lMarginals.ContainsKey(kvp.Key)`. None of these calls checks whether the collection exists first. So if a caller passes null for the light-chain type it doesn't have, the first lookup throws. Because kappa is checked first, a lambda-only run fails even on reads that are actually lambda.

The smallest fix is to guard each lookup with a null check, so a missing source counts as "does not contain this read". That keeps the order as it is: kappa first, then lambda. A read found in both still takes the kappa type and kappa marginals, and the first light read still fixes `lightchainTypes` for the block. I could substitute empty collections at the entry points instead. But that means building empty `PolynucleotideCollection`s or marginal dictionaries just to be thrown away. Guarding inline keeps callers free to pass null. The two bundle-building loops are near copies, so both need the same guard. The kappa and lambda marginal branches both need it too. If both light sources are null, a block simply gets an empty light collection. Whether later scoring copes with that still needs a look.

A test should build heavy and lambda marginals for two reads, call `GetPrepartition(heavy, null, lambda)`, and check that the two reads land in separate blocks. It should then call `PartitionSemipartition` with heavy and light sequences and null for the other optional arguments, and check that the same blocks come back.